When the app is interrupted partway through file transfers, work can be left unfinished: a download may have fetched only some of its parts, and an upload may have been queued with the server but never sent. The background download and upload services should pick up such leftover transfers and carry them through to completion, so the local file and the server copy end up byte-for-byte identical to the source. There is currently no test showing this recovery works end to end, so a regression could go unnoticed.

The existing tests cover retry counting and failure marking, but nothing checks that an interrupted transfer is resumed by the background services and finishes with correct contents. I want a test that sets up both interrupted cases at once. For the download, I place a file on the test server under its ScreenFile folder for a new id, register it with FileDownloader.AddToDownloads as four parts, and fetch only part 1 through DownloadPart against the ".flat" state file. For the upload, I ask the server for an upload slot via ServiceClient.Send on the upload URL and queue it with FileUploader.AddToUploads without sending anything.

The file size matters. I use 200000 random bytes, which I believe spans four of the server's parts, so the download really has parts left after the first; a one-part file would not test resumption. A fixed Random seed keeps the data repeatable while still catching mixed-up part order.

I then run DownloadService and UploadService and use SpinWait.SpinUntil with a 30-second limit until neither HasDownloads nor HasUploads reports pending work, so a hang fails the test instead of blocking. The test should pin down that the destination file equals the original bytes exactly and that the server's FormEntryFileUp folder for that id holds an identical copy. Whether the services run on background threads, and whether they need stopping afterwards, probably deserves a look so test state does not leak.